The AutoPacker code that builds objects through reflection has redundant casts to object on the results of ConstructorInfo.Invoke. In one place it also stores the result in a temporary variable that is returned straight away. This is noise that compilers and analyzers flag. Tidy it so the construction code reads cleanly, with behaviour unchanged.

There are two places that call a parameterless constructor. The first gets a ConstructorInfo, throws "There is no default constructor" if it is null, and then assigns `(object)cons.Invoke(new object[] { })` to a local `outObj` only to return it. The second, in the lookup code, throws if `specificType` has no default constructor and assigns `(object)c.Invoke(...)` to `ret`. Invoke already returns object, so both casts do nothing, and the temporary in the first place adds nothing either. I will return the Invoke result directly in the first case and assign it without the cast in the second.

I am keeping the null checks and the exception messages as they are. The WriteLine logging after `ret` is set also stays. This is purely a readability cleanup: the emitted behaviour should be identical, including how exceptions thrown inside a constructor surface. I don't expect other files to need changes. Existing tests that construct objects and do lookups should still pass, and no new test is needed beyond confirming that build and unpack round-trips still produce the same types.